The device reference helpers that encode channels, processing blocks and data entities into 32-bit on-device references are hard to read and review. Nearly every expression carries explicit casts that the compiler already implies: byte casts on literal arguments, delegate casts around lambdas, int casts on byte comparisons, and interface casts. The real logic and the meaning of each byte get lost in that noise. I want these methods, and the matching code elsewhere in the solution, cleaned up so they are easy to follow. Every reference value produced, and every exception thrown, must stay exactly the same.

Today each reference builder ends in a call like BuildReference((byte) 1, (byte) 1, (byte) num, (byte) 2, (byte) 0). Each index lookup wraps its predicate as (Func<X, bool>) (pb => pb.IsActive). Each bound check reads num > (int) byte.MaxValue. BuildReference itself masks with ((int) topSectionId & 240) and builds the top byte from ((int) topSectionId << 4) + (int) channelType. None of these casts changes the result. C# converts an in-range integer constant to byte implicitly. A lambda converts to the delegate type that Where expects. A byte promotes to int in comparisons, masks and shifts anyway. The casts only make the encoding harder to see.

My plan is to drop the casts where they are purely redundant and keep the ones that actually narrow a value. The (byte) num and (byte) lineNumber casts stay because num is an int computed at runtime, and narrowing it needs an explicit cast. The same goes for (byte) deviceLocalIndex[index] and the outer (byte) on the combined top byte. The (int) casts inside the interpolated error messages are harmless and I leave them alone. For the byte locals, num1 = 1 and channelType = 3 compile as constant conversions. The byte[] initializer can take plain 0 entries for the same reason.

I am not rewriting the logic or changing naming as part of this. A broader refactor, such as pulling the repeated "filter active, sort, IndexOf, bounds check" sequence into a shared helper, would be tempting given how often it appears. But that mixes a behavioural risk into what should be a zero-risk readability pass. Keeping the pass purely syntactic means a reviewer only has to confirm that each removed cast was a no-op.

A few spots need care before I remove a cast:
- Overload resolution could shift silently. If BuildReference, or some other method called here, ever gains an int overload, bare literals would bind to it. So I need to confirm that only the byte signature exists.
- For Where, a single-parameter lambda cannot match the indexed Func<T, int, bool> overload, so dropping the delegate cast is unambiguous.
- In the tacho input path, I want to replace ((IVm600InputChannel) vm600TachoInputChannel1).Device with a direct member access. That only works if the concrete type exposes Device publicly rather than as an explicit interface implementation, so I need to check that type.
- In the same path, removing the IEnumerable cast around connection.GetUsedLines() relies on the return type already implementing IEnumerable of SystemBusLineDescriptor, so Single still binds to the LINQ extension.
- In the multi-channel branch, IndexOf must still pick the same overload once the redundant interface cast on the as-expression is gone.

The same kind of noise sits elsewhere in the solution, and I should clean it alongside this file:
- a persistence definition that casts a parent definition to IPersistedElementDefinition and passes a cast null;
- validation rules that wrap lambdas in Expression casts and pass typed nulls;
- an input channel validation that casts to IConfigurationValidable just to read IsActive;
- serialization loops that cast OfType results to IEnumerable and cast items back to the base block type on Remove;
- a serialization helper that returns a cast null and casts an element to object in an array initializer.

In the serialization loops I must keep the snapshot-taking ToArray calls, since those loops remove from the collection while iterating. The null arguments also still need to resolve to a single constructor overload.

Tests should pin exact reference values rather than just "no exception". Good candidates:
- the dynamic block case from the comment, where block index 2 with local index 5 gives 0x11020105;
- a speed block at index 0;
- a direct waveform versus a processed waveform;
- spectrum references for dynamic and multi-channel blocks, including the multi-channel NotSupportedException when the card does not produce the data;
- the sensor-OK check references with sub ids 20 and 19.

I would also assert the ArgumentOutOfRangeException paths. These include a block index above byte.MaxValue or negative, and BuildReference rejecting a section id, channel type or sub type with any of the upper four bits set.